Pressing the notice button in the inventory always queues the older notice popup outside the tutorial, whatever the service. That web notice only has an image for the Japan and USA services. Players on other services, such as Kakao, should not get that popup.

Today OnClickBtnNotice in PopupInventory always queues the new notice through AddPopupNoticeNew. It then adds the older popup with AddpopupNotice whenever the game is not in tutorial mode, and finally runs executePopupSequence. Only the tutorial check guards the old popup, so a Kakao player gets a web notice that has no image. The fix is to add a condition on MT2.Instance.serviceType: the old popup is queued only for Japan or USA. The new notice stays unconditional. I'm keeping the gate at this click handler rather than inside AddpopupNotice, because I'm not sure what else calls that method.

For the test, the field lab tower scenario already empties popupSequenceList. It then taps btnInventory and btnNotice as a Kakao player and asserts that no queued popup has a PopupNotice component. While editing that test I'm also pinning the BP regen countdown label format after entering tower 1001.